The view-model layer still depends on the SelectAdContainerDialog library. It seems to be used only for small file-name helpers and a using directive in the field-mapping view model. That coupling should go so the project builds without it. Setting up field mappings should also not require passing the constants flag every time.

The field-mapping view model imports SelectAdContainerDialog but probably uses nothing from it. The QuickBooks settings view model relies on extension methods, GetFileShortName and HasInvalidPathChars, that probably come from that library. I will delete the unused using here and point the form view model at the equivalent static helpers on Util. I still need to check that Util.GetFileShortName handles a null name the way the property comment expects, since QBFileShortName can be read before any file is chosen. The ChooseFileCommand call also drops its isReadOnly argument. I need to confirm whether the read-only open option is still wanted and handled some other way.

For SetFieldsMapping, I am giving isConstantAllowed a default of false in both the ExportFieldMappingViewModel method and the protected wrapper in the form view model, so the two signatures stay consistent. Callers that pass true keep working unchanged. Tests should pin down two things: omitting the flag behaves exactly like passing false, and invalid path characters are still rejected with the same message.